Rockets in flight apply the same collider rules as gun shots: dead or invincible soldiers are skipped, teammates are skipped unless on team 0, and the shooter is skipped. But the rocket keeps its own copy of those rules. They should live in one place so rockets and gunfire cannot drift apart.

In its per-frame update, while flying and if it has a soldier, the rocket loops over Soldier.list. It enables each bodyCol only when the soldier is not in deadState, has invincible at or below zero, and is on team 0 or a different team from the shooter. Then it disables the shooter's own collider. Gun's firing code does the same thing with an if/else and carries comments explaining the ordering. The two conditions are logically equal today. Still, someone who changes the friendly-fire or invincibility rule in Gun could easily miss the rocket copy.

I'll move Gun's loop into a public static method on Gun that takes the shooting soldier, and call it from both places. It has to be static because the rocket only holds a Soldier reference and never a Gun instance. The rocket keeps its null check on soldier, since the shooter may be gone mid-flight. Gun's existing comments move along with the code, so the reason for the ordering (shooter disabled after the loop) stays documented.

Tests should check that behaviour is unchanged for both rockets and gunfire:
- A same-team soldier on a non-zero team lets the shot pass.
- A team 0 teammate gets hit.
- Dead or invincible soldiers are passed through.
- The rocket still leaves its shooter without hitting them.